When a machine spawns in battle, its parts never get wired up. Weapons, modules, boosters and movement parts should learn whose they are: player, team, machine, whether they belong to the local player and whether they are allied. Weapons also need the machine's raycast, chainguns need one shared set of data, and modules need the machine's rigidbody and size. Each part should then get its entity. At present nothing announces a spawn together with its context, and the part-wiring code cannot run. Shot spread and the muzzle position also have no test coverage.

HardwareEntityBuilder already has the per-part logic. BuildHardwareEntities walks the spawn context's parts from the last to the first and reads each part's item descriptor. It sets owners on module and weapon behaviours, sets the weapon's grid position, assigns the weapon raycast and treats chainguns as a special case. For parts without a descriptor, it sets the owner on a movement part and builds that part's entity. But it is written against members that the surrounding code does not offer in that form: entityEvent.PlayerId, part.GetItem().Descriptor, Tracker.GetCubeAt, DataProvider.IsMe and IsEnemy, and EntityDescriptorFactory.GetGroupId. The event type only carries targetId. WeaponService only reports kills, so no spawn is ever dispatched with a MachineSpawnContext. The part behaviours the builder looks up also need to exist with the setters it calls.

My fix is to make the builder use what the project actually exposes. The player comes from targetId. The item comes from part.GetCubeData().itemData. The cube comes from the tracker's lookup keyed by the part's wsl position. The local-player check is DataProvider.ljo. For allies I use IsOnMyTeam, not a negated IsEnemy, because an ally is positively "on my team". The module group id comes from ajeu. The names ljo and ajeu are unclear, but they are the calls available. I could have put the spawn context on a separate event type. Instead I am adding Context and IsMainPlayer to EntityDiedEvent and giving WeaponService a second listener list with add, remove and dispatch for spawns. Both lifecycle moments then share one event shape, and the kill path through wiw and wjs stays as it is.

Next I need the part-side types with plain fields the builder can fill and a test can read. BaseModuleMonoBehaviour gets owner fields, a rigidbody and the machine's from/to extent. MovementPartOwnerComponentImplementor gets a machine id plus local and main flags. WeaponAimingMonoBehaviour holds the raycast, the aim point, the aim direction and the fire locators, along with the current fire locator index, and implements bbp. ChaingunData is an immutable owner record that all of a machine's chainguns share.

Edge cases come mostly from the descriptor check. A part with a null item descriptor is still a part, because wheels and legs fall through to the movement branch. A cube with the holder but no matching behaviour should be skipped, not crash. The chaingun data has to be one instance per machine, not one per gun. When the caller passes null as extra implementors, the descriptor holder should still end up with an empty array.

The first test builds a machine with a rigidbody and a WeaponRaycast. Its parts are a laser with aiming, two chainguns, a shield module, a booster and a wheel without an item. The player is local player 1 on team 2, and the test dispatches a spawn through WeaponService. It should pin the laser's owner tuple, including isAlly and grid x of 1, and check that the raycast reached the aiming behaviour. Both chainguns should receive the same extra implementor, carrying machine id 77. The module should get playerId 1, machineTo.z of 4 taken from the buffer's ToPosition, and the same rigidbody. The booster and the wheel should also have their owners. The machineTo.z check probably depends on the builder setting the dimensions from context.Buffer, so that path needs a look.

The second test covers aiming on its own. It uses a weapon with a total accuracy of 5 and an aim point straight ahead. Over 200 draws, the widest angle AimDirectionHelper.GetAimDirection produces should lie between 1 and a hair over 5 degrees: spread is applied, and it stays inside the cone. GetMuzzlePosition should return the position of the current barrel, which here is the second fire locator.